The menu scripts have picked up a layer of defensive checks and extra side effects that hide broken scene wiring instead of reporting it. In the save menu, a missing quick-save holder, slot child or Image is silently skipped, so a misconfigured prefab just looks like "no saves". A quick save also writes a console line on top of the save-done message, and the local save dialog toggles a global flag. The save menu should return to its simple form: the expected UI references are assumed present, errors surface at once, and only the save-done message is shown.

Right now UpdateButtons only touches the quick-save slots when RendaVex.UIHandler.ui_savemore is non-null, and it stops at that object's childCount. SetSlotButton returns early when the button or its Image is missing. QuickSave bails out when QuickSaveKey yields null, and after storing the PlayerPrefs string it logs "Quick save " plus the slot number through ui_menu_tools before showing ui_message_saveDone. SaveLocal sets Global.isLocalDialog to true and clears it again only on the cancel path. That asymmetry alone makes the flag look unreliable, since a completed save does not clear it in the lines I can see. Every one of these guards turns a wiring mistake into quiet, wrong-looking UI.

I want the save menu to trust its references, as the load and settings menus are getting the same treatment. UpdateButtons will walk the three quick-save keys and call GetChild(i) on ui_savemore directly, so that object must hold at least three children in slot order, as the load side's comment describes for ui_loadmore. SetSlotButton will read the Image without checks. I drop the isLocalDialog writes. Anything that reads that flag still needs a look, because it will no longer be set from here. I also drop the extra console line and keep the save-done message.

Without the key check, a slot that QuickSaveKey does not map would pass a null key into PlayerPrefs.SetString and probably throw, so I should confirm the callers only pass valid slot numbers. A test should pin down that with a properly wired menu each quick slot shows activeButtonSprite exactly when its PlayerPrefs key exists, and that QuickSave stores the save string and refreshes that slot's sprite.